The card-type enumeration is being renamed to CardType, and the newer card property classes (the Viscount x4T family, ii4T variants and XM chassis control cards) already use it. The Abnormal, Baron i4S and Bart x4T property classes still refer to the old e_CardType_ID name, so the project will not build once the old name is gone. These three classes should use the same enumeration as the rest, and each card must keep exactly the ID, name and usable flag it reports today.

Each of the three classes casts an enumeration member to ushort twice. It does this once in its hiding CardID getter and once when it stamps CardTypeID onto the PortProperty from GenProperty. The Abnormal class first runs its base generator and then sets the ID, the name and CardUseable = false afterwards. Baron i4S starts from Properties_Viscount_i4S.GenProperty(), and Bart x4T starts from Properties_Viscount_x4T.GenProperty(). All six references point at e_CardType_ID, and the new per-family property files reference CardType.Viscount_x4T, CardType.XM_2S8G and so on. These classes are the ones left behind.

I could keep the old name alive with a using alias so this file stays as it is. That would leave two names for one set of IDs, and the point is to settle on one. So I am switching the six references directly. Nothing else here changes: the names "Abnormal", "Baron i4S" and "Bart x4T", the false usable flags, and the order in which the base generator runs before the overrides all stay the same. The casts stay as they are.

Things I still need to check: the renamed enumeration must keep members named Abnormal, Baron_i4S and Bart_x4T, with the same numeric values. The cast is what becomes the card's identity, so a silent renumbering would misidentify hardware. Other code that still uses e_CardType_ID needs a look too. A test should pin each class's CardID to its current number, check that GenProperty().CardTypeID equals that CardID, and check that the names and CardUseable = false are unchanged. It should also confirm that Properties_Viscount_x4T.CardID still returns the x4T identity and not Bart's.